The action-state type that the zoom buttons read carries several alias properties, such as IsActive and Tooltip. They duplicate IsEnabled and ButtonKey under other names, and they exist only because different callers expect different names. The aliases are being retired so the state has one name per value. The zoom buttons still need to grey out, show hover images and show tooltips exactly as they do today.

The zoom-button code asks the chart action processor for the state of a Zoom menu action. It decides whether the zoom-in image can switch to its hover variant by checking zoomInState.IsActive. It picks the disabled zoom-out bitmap when wndZoomOutState.IsActive is false. For the tooltip, it checks state.Tooltip and passes it to Localization2.Translate. On the state type, IsActive just wraps IsEnabled and Tooltip just returns ButtonKey. These aliases are going away together with Visible, Checked, ToolTip, TooltipKey and the others, so these call sites have to read the underlying members directly.

Keeping a local alias or an extension property would bring the duplication straight back, so I switch to IsEnabled and ButtonKey. Behaviour should stay identical because each alias only forwards to the member I now use. The null check on state stays, and the null check now applies to ButtonKey. Other consumers of the removed aliases, like the drawing toolbar and the menus, probably need the same treatment, and I should search the project for them. A test should confirm three things: zoom-out shows the disabled bitmap when the state is not enabled, hover images appear only when zoom-in is enabled, and the tooltip text is the translated ButtonKey, with no tooltip when ButtonKey is null.